The lazily built WMI instance for the NET CLR Loading counter class, and for many sibling wrapper classes, goes wrong when the instance Name contains a double quote or a backslash. Names should bind to the intended instance whatever characters they hold.

Right now the classInstance getter builds the object path by pasting m_Name between double quotes with no escaping. The comment above it already says that a name holding a quote changes the path text. A backslash in the name is also read as an escape character inside the quoted key value. In either case the path points at the wrong instance or cannot be parsed. Counter instance names can plausibly contain such characters, so this is a real break.

The fix is to escape the value before concatenating. Backslashes must be doubled first and quotes escaped second. Done in the other order, the backslash added in front of each quote would itself get doubled. A null m_Name stays null, so concatenation gives empty quotes, as it does today. I keep the inline expression and don't add a helper, because the same one-line pattern has to go into many sibling wrapper classes. The binding to the local root\CIMV2 namespace is unchanged, and the comment needs updating. A test should check that a name containing both a quote and a backslash produces a correctly escaped path, and that a null name still yields empty quotes.